The hook that post-process plugins override to run work once all worker threads have stopped is misspelled "TreadsStopped". That makes it hard to find and easy to mistype when writing a new plugin. Rename it to the correct spelling everywhere it is declared, overridden or called, with no change in behaviour.

In the PAMPostProcessAssembly base, the protected virtual hook is currently spelled TreadsStopped. The dispatcher loop calls it with null after Documents.Start() returns, and a nearby comment uses the same name. Several search-index plugins override it, call base, and then call FTSv.SaveChanges(). In this file there are three such overrides. Because these are overrides, renaming only the base would break the build wherever `override` no longer matches. So the virtual, the call site, the comment and every override, including the ones in PostProcessPAMSearchIndexDel and PFPostProcessLuceneIndex, have to be renamed together.

I am keeping it a plain rename. An obsolete forwarding member with the old name would invite new overrides to drift onto the wrong name, and every current override can be updated in this same pass. Any external plugin assemblies or unit tests that override the old name probably still need a look. A test should check that a subclass overriding ThreadsStopped still has it invoked once the batch finishes, and that a failing SaveChanges is still only logged.